DepoArasiSevk2 and similar pages such as Fire2 and the stock count page do not build. Their layout is built in code now, so handlers that touch controls like Entry_kodu or Btn_Ekle refer to names nothing declares. The pages need to compile again and behave as before.

DepoArasiSevk2 is still marked with the XamlCompilation attribute, and its handlers use controls by name: EntryEvrakTip, Entry_kodu, Btn_Ekle, PckrBirim, Liste_stoklar and others. Those names were fields that XAML code generation supplied. Now that the page is built in code, nothing declares them, so every reference fails to compile. The fix is to declare them as private fields on the class, with the same names and types: Entry, DatePicker, SfButton, Picker, SfBorder and ListView. The construction code assigns them, and the existing handlers keep working unchanged. I'm also dropping the XamlCompilation attribute, since there is probably no XAML left for it to apply to.

I'm keeping the exact names rather than renaming, so handlers such as Liste_stoklar_ItemTapped need no edits. One edge case is that Btn_temizle and Btn_Temizle differ only in case, and both must stay. Fire2 and MOBIL_Stok_StokSayim need field declarations for their own controls. Once the pages compile, a check should open each page and confirm that tapping buttons or completing Entry_kodu reaches controls already assigned, not null.